Several public names in the blueprint utility class are misspelled: the GUID tag constant reads as "GUI", the GameObject-to-GUID lookup says "Gui", and the closed-circle check says "Clise". These typos mislead readers and callers, so the names should be spelled correctly everywhere they are used.

Right now BPUtils exposes GameObjectGUITag, FindGuiByGo and IsCliseCircle. The first holds the "_GOGuid" suffix that marks a serialized value as a GameObject GUID. The second returns the GUID of a GameObject's scene node. The third is a stub that always returns false. All three behave correctly, but their names point readers the wrong way: "GUI" suggests user interface, not identifier. I'll rename them to GameObjectGuidTag, FindGuidByGo and IsCloseCircle. I'm leaving the tag's string value as "_GOGuid", so data that is already serialized with that suffix still round-trips.

Since these are public statics, every caller has to change too. That includes the serializer that appends and strips the tag, the event listener methods that build message keys from the GUID, the nodes that bind messages, and the parameter collectors. I won't add temporary aliases under the old names; it's cleaner to fix all the call sites. Some locals named gui could stay as they are. I still need to grep for IsCliseCircle callers. For testing, the main thing is that the project compiles and that a GameObject value serialized with the tag still comes back as the same GUID.